The PostGIS helper module, like several shared utility modules, relies on newer VB language features: Using blocks, inferred loop and local types, lambdas and LINQ calls such as Find, and Regex for a simple pattern check. We want it written in the plainer style the rest of the project needs: explicit declarations at the top of each routine, explicitly typed loop variables, and resources closed by hand. Behaviour must stay the same. Query results, SRID lookup, JFL export and commit must still work, and connections and output files must still be released when a query fails.

Today the query, export and commit routines in this module lean on Using to tidy up. SimpleQuery returns from inside two nested Using blocks. Query nests connection, command and reader. The JFL export opens the StreamWriter, the command and the reader in one Using statement. The commit routine opens a new Using command for each step of each line. The commit routine also maps JSON field names to table columns with sColumns.Find and a lambda, and detects dd/mm/yyyy dates with Regex.IsMatch. Its loops use inferred types, as in For Each sLine and For Each fld. None of that fits the explicit style wanted, so each construct needs a hand-written equivalent.

For cleanup I will declare cn, cmd and rdr at the top and close cn and rdr myself. cn starts as Nothing so the Catch can test it. In SimpleQuery I keep ExecuteScalar's result in oResult, close the connection, and do the Nothing/DBNull/CInt handling after the Try. A failure still logs and returns -1, and now closes the connection first. In Query the reader is closed on success, and the connection is closed after the Try whether or not it failed. Closing the connection also ends a reader left open by an exception. In the export, oWriter starts as Nothing and is closed after the Catch, so the JFL file is released even when ShowError fires. If the StreamWriter itself can't be created, the Nothing check covers that.

In the commit routine one detail matters. The column-listing reader must be closed before the Find_SRID command runs, because the connection can't run a second command while a reader is open. The failure path of that setup block now closes cn before returning -1, which it did not do before. I will not try to dispose every NpgsqlCommand. Reassigning cmd and letting the connection close is enough here, and adding Try/Finally around each one would bury the logic.

The lambda lookup becomes a loop over sColumns that keeps the first case-insensitive match. The sentinel changes from Nothing to "", so the skip test checks sColumn = "". I am splitting the old OrElse chain into two If lines. The geometry and FOID comparisons then only run once sColumn is known to be non-empty, so calling ToUpper on it is safe without short-circuiting. The date test becomes sValue Like "##/##/####*". This matches the anchored regex: two digits, slash, two digits, slash, four digits, then anything. It also keeps the Substring(10) call safe, since the value is at least ten characters long.

Other modules need the same treatment. In the shared utilities, For Each loops get explicit types and ReadAllLines builds its List directly instead of calling ToList. The key lookups split the AndAlso into nested Ifs. LoadImageFromFileNoLocking disposes the first bitmap and closes the stream by hand. The shapefile converter and PolyLinetoWKT have already had the same rework, and the remaining callers still need a look for inferred loops or LINQ.

A test should cover these points. SimpleQuery returns -1 for bad SQL, 0 for an empty or NULL result, and the integer otherwise. Query output stays in name:value-tab lines. After an export with a broken query, the JFL file can be deleted or rewritten at once. A commit maps fields to the table's own column casing, skips underscore fields and the geometry and FOID columns, and turns 05/03/2024 into 2024-03-05. After any of these failures, the connection count on the server does not grow.